The stage scripts (Stage12 through Stage16) qualify the screen-up argument to ItemManager.ItemGet as global::ItemManager.ScreenUp, while the rest of each call uses the plain ItemManager name. The global:: prefix is noise and makes the item-pickup calls harder to read. I want these calls written consistently and simply, with no change in which items are given or how the screen behaves.

In Stage13, each item pickup (ink, stamp, the letter, and setting the ink on the stamp) calls ItemManager.ItemGet with an index, a sound switch and a screen-up value. The screen-up value is written as global::ItemManager.ScreenUp.On or .OFF, even though the same call already reaches ItemGet through plain ItemManager. The prefix was probably added to get around a name clash, for example if GameManager has a member called ItemManager. Even so, C# resolves a member access like ItemManager.ScreenUp to the nested type when the member and its type share the name, so the short form should still bind to the same enum. I will still check how ItemManager is declared in GameManager before I trust that. I am dropping only the global:: prefix. I am not touching the sound-switch argument, even though it is written both as bare SoundSwitch.OFF and as EscapeGameData.SoundSwitch.ON. Nor am I touching the On/OFF casing, because those are real enum member names.

The same cleanup has to go through every stage script that uses this pattern: Stage12, Stage14, Stage15, Stage16 and any others, so the code reads the same everywhere. Stage14 also gets a clearer name for its fade array. The main check is that the project compiles and that each ItemGet call gets the same ScreenUp value it got before. A quick pass through each pickup should show the same item index, the same sound and the same screen-up behavior.